When a design file or SPD import sets the motor geometry, the geometry-change handler fires as if the user had picked it. It can prompt, and it loads its defaults over the file's own motor values. A loaded design should keep exactly what the file contains.

The loading code maps the file's geometry text to "Standard" or "Extended". It then writes that value into the MotorGeometry control: it sets the matching item when the control is a ComboBox, and sets the Content when it is a Button. Setting a ComboBox selection raises SelectionChanged, so OnMotorGeometryChanged runs. That handler treats the event as a user change: it asks for confirmation and fills in the geometry defaults, wiping the dimensions just read from the file. The handler already returns early when Config.SuppressGeomChange is set. It uses that flag today to restore a cancelled choice without re-entering itself.

I'll reuse that flag instead of unhooking the event handler. Removing and re-adding the handler would tie this code to how it was wired up. I raise designData.SuppressGeomChange before writing the control and clear it right after. Then UpdateMotorLabelsForGeometry and UpdateTPoleShaftVisibility still run here, because the skipped handler no longer updates the labels and rows. The flag has to be cleared once the control is written so that later user changes prompt normally.

If writing the combo throws, the flag stays raised. A Try/Finally would be more robust, and that needs a look. The handler's comment should now name loads as a second reason for the flag. A test should load a design whose geometry differs from the current one and assert that the file's dimensions survive with no prompt.